When the auto-battle is asked for its chosen link chain while a new think is starting or still running, it gets nothing back, because resetting the brain throws away the last result. It should keep returning the previous chain until a new search replaces it, so auto-play does not stall.

Today ThinkReset clears both best and needHeal. So between a reset and the end of the next Think, best is null. That looks exactly like the "no legal link exists" result the class comment describes, and a caller that polls while the search runs cannot tell the two apart. The fix is to stop ThinkReset from nulling best and leave it to reset only needHeal. Think itself still overwrites best with its chosen chain, or with null when no legal link exists. I'll update the class summary to say that, during a think, best holds the last think's chain.

The alternative would be a separate "thinking" flag that callers check. That spreads the change to every caller. Keeping the stale chain is simpler and matches how the value is already read. The edge case is the very first think, when best has never been set: it still reads null. There is a risk that a stale chain no longer fits the board after cells move. Callers of best probably need a look to confirm they tolerate that. A test should pin down two things. First, after ThinkReset, best still equals the previous result and needHeal is false. Second, a Think that finds no link still leaves best null.